When the award panel is loaded from its prefab, its key tab gets no script. That tab only works when the object carries an ActivePanel component. Nothing in code requests it by type, so the tab ends up inert. The prefab wiring should give that field the component the inspector would have set.

PrefabWiring fills in what a prefab holds on an owner's field when the field's declared type does not say what it is. It already handles three cases: a TabMenu's tab model gets HTabMenu or VTabMenu, with RewardPanel forcing horizontal. A LoopScrollView's itemPrefab is the rank row. The rank panel's player details start hidden. RewardPanel's activePanel field is not covered, so that object is left as a bare GameObject. No code asks for it by its script, so no lookup would ever add the component later. The fix is one more branch keyed on owner being RewardPanel and field.Name being "activePanel" that adds ActivePanel. It sits beside the other name-matched branches, following their pattern.

I also update the summary comment so it lists this case. A test should load the award panel and check that the activePanel object carries exactly one ActivePanel, and that the tab arrangement is unchanged. It is worth a look whether the same object could also pass through another branch and get a duplicate component.